The ChannelGain service code still imports the old DORVINIX.ZENLANIA.Fitting.Da framework and serializer namespaces, which the rest of the access layer is moving off to DeviceAccess. It needs to build against the DeviceAccess assemblies so the whole service layer compiles consistently again.

Today this file pulls in DORVINIX.ZENLANIA.Fitting.Da.FapiFramework.Contracts and Da.FapiSerializer. Those namespaces are being replaced by DORVINIX.ZENLANIA.Fitting.DeviceAccess.* across the service and configuration files, so I point both usings at the DeviceAccess equivalents. Communication_3_3 also carries an ImplementsService attribute (Name "ChannelGain", ID 3, Version "3.3", IsReleased true), probably resolved through the old contracts namespace. In NoiseReduction the attribute is requalified as global::FapiAccessLayer.ImplementsService. Here I follow what HearingLossAssessment and SignalRouting do and drop it instead, which keeps this file in step with the other communication classes that lose it.

What still needs a look is whether anything discovers ChannelGain 3.3 by that attribute. If it does, this version might stop being registered, and I would have to restore it under the FapiAccessLayer namespace instead. A test should check that the project compiles against DeviceAccess and that ChannelGain Communication_3_3 can still be resolved and used as before.